When a scripted sequence (started, say, by pulling a lever) contains a step that opens a conversation with an actor, the sequence should hand control to that conversation and pause until the player has finished it. Only then should the sequence's later steps, such as setting a flag, run, and only then should it end and bring the HUD back. During the conversation the sequence must still count as active, the HUD must stay hidden, and the line and speaking actor must show. The intro sequence's timing should also be pinned down exactly instead of being tolerated within a loose frame window.

Today a scripted sequence walks its topic's nodes one by one, and I expect each node reports itself done almost at once. If one of those nodes is a ConversationNode that points at another topic and an actor, nothing makes the sequence wait for the conversation it opens. The likely result is that the sequence runs straight on, sets its later flags (here "talked") while the line "Listen." is still on screen, and perhaps ends and restores the HUD on top of the open conversation. The conversation node has to stay running for as long as the conversation topic handler is active, and the sequence handler has to keep going through that.

I want the conversation node to start the conversation through the dungeon's conversationTopicHandler with its topic and actor, and then report itself unfinished until that handler goes inactive. This is better than having the conversation handler call back into the scripted sequence: the node already owns the step, and polling the handler's IsActive keeps the two handlers separate. The sequence keeps the HUD hidden the whole time, and the flag node after the conversation runs only once the player has accepted the last line and the conversation has closed. One edge case needs checking: when the conversation ends, the HUD should come back once, when the sequence ends, and the conversation's own ending should not switch it back on early.

The intro test in ConversationTests currently loops up to five frames until "intro_done" appears, checks that the HUD is still hidden, and then needs one more frame before the handler goes inactive and the HUD returns. That slack hides whatever order the steps actually run in. I want it exact: the line with no text finishes on the next frame, then the transition plays the outro. After two frames, "intro_done" is set, the scripted handler is inactive, and the HUD is back. The check that the captions display is hidden goes away from that point in the test. The comment in the computer test only needs rewording so it describes the page rule (one page per numbered asset up to the first gap, then Quit); the behaviour it checks does not change.

A new test should build a lever whose topic holds a conversation node (talk topic, boss actor) followed by a "talked" flag. After interacting and running ten frames, it should find the scripted handler active, the HUD hidden, the conversation text "Listen.", the actor being boss, and no flag set yet. After PressAccept and seventy frames, the conversation should be inactive, "talked" should be set, the sequence should be over, and the HUD should be visible again.